When a certification test's output record has no chart section list, that test's section is missing from the customer report and its file is left on disk. Such tests should still get their section in the report, just without charts, and their file should be cleaned up like the others.

Inside the loop over tests, when `pdkdb.resources[0]` is an `IOutputRecordWithCharts` whose `chart_section_list` is null, the code goes straight to `continue`. That skips the later `_customerReportFileHandler.AddDataToFile(section)` and `File.Delete(filePath)`, which the existing comment says happen for this test further down. So a test with no charts drops out of the report silently and leaves its file behind. The null list only means there are no charts. It does not mean the section is invalid.

I keep the early exit, because all the picture work that follows (the `PictureData` list, the 336 image size, the SVG-to-EMF conversion) assumes a non-null list. Before the `continue`, I write the section and delete the file. Wrapping that work in a null check instead would bury a large block in more nesting. I also update the comment to match. A test should cover a record with a null chart list: its section has to appear in the output without charts, and its file must no longer exist afterwards.